The shared client base class and its UDP and TCP worker loops use misspelled or unclear names for the loop's timing fields: lastrent, nextrent and detalTime. The TCP send path has a lenth counter, and the UDP loop's sleep value is called tmpCost. These names make the heartbeat, ping and timeout countdowns harder to read and easy to misread, and the misspellings show up in the doc comments too. I want clear, correctly spelled names across the base class and every client that uses these fields, with no change to how the loops time, send or time out.

AbstractClient holds three protected uint millisecond stamps taken from iclock(): current, lastrent and nextrent. It also holds detalTime, the gap between two loop passes. Each worker loop copies current into lastrent, reads iclock() again, and stores the difference in detalTime. It then subtracts that value from every countdown: heartbeat and idle timeout in the UDP client, and ping, heartbeat and timeout in the TCP client. The logic is fine. The names are not: "lastrent" and "nextrent" read like typos of something, and "detalTime" is a misspelling of delta. I will rename them to previous, next and deltaTime, and fix the doc comments that mention detalTime.

These fields are protected, so every subclass that touches them has to be updated at the same time. That covers the UDP and TCP clients here and probably other subclasses as well. The compiler will flag any I miss, but I still need to search the project for any uses that do not go through the class, such as reflection or string-based logging. While I am in these loops I will also fix local names. tmpCost becomes sleepTime, because it is the value passed to Thread.Sleep. lenth in the TCP send path becomes length. Some single-use temporaries can go: ipAdr and _address can be replaced by using ips[0] and addressArr[0] directly in the IPEndPoint constructor. sendPacket can be declared on the same line as the Peek that fills it, instead of first being set to null.

I will not change the structure of the loops. The two loops look alike, and folding them into a shared base method is tempting. But the TCP loop also has a ping countdown and different send handling, so that would be a behaviour-level change, not a naming cleanup.

The one place where a rename touches arithmetic is the sleep calculation. It currently casts detalTime to long before subtracting it from maxSleepTime. I plan to drop that cast. The type of maxSleepTime still needs a look. If it is an int or a long, subtracting a uint promotes both sides to long. The result can then be negative on a slow pass without wrapping, and Math.Max with minSleepTime clamps it as before. If maxSleepTime turns out to be unsigned, the subtraction would wrap, and I would keep the cast. The uint wrap of iclock() in current minus previous does not change, so the base-class comment about wrap still holds.

A test should confirm that nothing observable moves. With maxSleepTime at 10 and a 4 ms pass, the sleep should be 6 ms. A pass longer than maxSleepTime should sleep minSleepTime. The heartbeat and timeout countdowns should fire and reset when the remaining time is less than or equal to deltaTime. The elapsed time should still come out right when iclock() wraps across the uint boundary.